The sample line profile preview draws cross-sections mirrored left to right. A section that rises to the right appears to fall. Users read slopes from this preview, so it must match the data. The higher side belongs on the right, where the higher offsets are.

In the test the section rises to the right, with 100.75 at -20 and 101.75 at 20. When the form reads sample line points it probably negates the offsets. If DrawProfile then plots the buffer without undoing that sign, the white profile line comes out mirrored about the origin. Right now only the list contents are checked (the "0+075.00" selection and two lvSampleLinePoints items), so nothing catches a flipped picture. The fix probably belongs in the drawing step, which should mirror the offsets back. Changing the sign where points are read instead would risk breaking the list and whatever else depends on that convention. I still need to look at that before deciding.

The test calls DrawProfile through reflection with MediumBuffer, sampleCount, sampleStep and true, then reads MediumPreview's bitmap. It collects the pure white pixels (ARGB -1) and treats buffer[0] as the origin column. It asserts that the white pixels left of the origin have a larger average y, so they sit lower on screen, than those to the right. Averaging y keeps the check free of exact pixel positions. It depends on buffer[0] holding the origin column, which I should confirm.